The front-end weapon render-to-texture setup still compares against separate GPU and CPU performance-level enums. The performance manager is meant to use one shared performance-level scale, so this component should use that scale too. The 512-wide fallback and anti-aliasing decisions must behave as before.

FrontEndWeaponRenderToTexture picks its render texture size when Unity Pro is available. If the GPU level is at or below MID, the CPU level is below HIGH, and the screen width is under 1024, it uses the smaller texture. Otherwise it makes a 1024x512 ARGB32 texture. It also sets antiAliasing to 2 when the GPU level is at or above HIGH. These comparisons use PerformanceManager.GPUPerfLevel and PerformanceManager.CPUPerfLevel, which are probably being merged into one PerformanceManager.EPerformanceLevel enum. GetGPUPerfLevel and GetCPUPerfLevel would then return that type, and the old names would no longer compile.

I am keeping each comparison operator exactly as it is and only changing the enum members: MID becomes Medium and HIGH becomes High. The ordered comparisons only work if EPerformanceLevel keeps the same low-to-high numeric order the old enums had. I still need to check that, and to find every other caller of the old enum names. A test should pin down the texture size and anti-aliasing setting at the Medium/High boundaries.